When optional or incomplete complement nodes are deserialized, the Pagos mappers and the impuestos mappers for several CFDI versions write their caught deserialization failures into the log at error severity. These failures are caught and swallowed, and processing continues with a partial or null result. So the error log fills with entries that do not mean the document failed, and real failures are buried. These caught failures should be recorded at informational severity instead. The messages and the control flow should stay as they are.

In this impuestos mapper for the Pagos complement, every catch block calls LoggerService.LogError with TipoLog.ERROR. The branches that find no Retencion or Traslado node log the same way before they throw. The throw is caught right away by the method's own catch, so a single missing node produces two ERROR entries. After that the method simply returns. The method that builds the impuesto returns importeImpuesto whatever happened. Nothing escalates. These entries describe conditions the code already tolerates, yet they carry the same severity as real failures.

The smallest change that matches that behaviour is to pass TipoLog.LOG_INFO in place of TipoLog.ERROR at each of these call sites and leave the message text alone. I could remove the log call before the throw to stop the double logging, or rework the methods so they stop throwing for control flow. Either would change what gets recorded, and I only want to change the severity. I am also keeping the LogError entry point. Switching to another logging method would mean checking its signature and behaviour, and the severity argument already expresses what I need. I should still check how LoggerService handles LOG_INFO, for example whether that level is filtered out by configuration, so these messages do not vanish without anyone noticing.

The same pattern appears in the sibling Pago, Pagos (v10 and 20), and Totales mappers, and in the V32, V33 and V40 impuestos mappers. They all need the same severity change so the behaviour stays consistent. A test should feed a Pagos Impuestos node that lacks its Retencion or Traslado children and check three things: no exception escapes, the messages are logged at LOG_INFO, and none are logged at ERROR.